Stages only work when they have as many columns as rows. If a stage's column count in the stage data differs from its row count, the tile grid is built, scanned and traversed with the two dimensions mixed up. The result is index errors or a wrong wall and door layout, so the stage cannot be played. Stages of any rectangular size should lay out correctly, with walls, doors and tile positions right and room detection working. The stage should then play through normally. This is needed so designers can make narrow or wide stages and not just square ones.

The `Stage` class allocates `tiles` as `new Tile[numOfCols, numOfRows]`. Yet `origin` is computed with `numOfRows` driving x and `numOfCols` driving z. `GetCenterPosition` divides the index by `numOfCols` for x but takes the remainder by `numOfRows` for z. `CheckAllTiles`, the room-reset loop, and the neighbour checks in the room flood each bound the first index by columns and the second by rows. Those halves disagree with each other. With a square stage nobody notices, because the two counts are equal. Once they differ, some loops either walk past the end of a dimension or stop short of it. Wall edge types and door orientation come out wrong, or a lookup throws.

I settle on one convention: the first index of `tiles` is the row, running up to `numOfRows`, and the second is the column, running up to `numOfCols`. The origin already treats the first axis as x with a row count, so this fits the placement code rather than fighting it. Flipping the origin and the centre-position maths to match the current allocation would be the other route. But the row/column naming of `i` and `j` in the neighbour checks already reads as row-then-column, and `GetCenterPosition`'s `index / numOfCols` already assumes a row holds `numOfCols` entries. So the allocation and the loop bounds are the odd ones out.

Concretely, the allocation in `NewStage` becomes rows by columns. Both nested loops bound `i` by `numOfRows` and `j` by `numOfCols`. Every `i+1` edge test uses `numOfRows - 1` and every `j+1` edge test uses `numOfCols - 1`, in the wall pass, the door interior check and the room flood. `GetCenterPosition` takes `j` as `index % numOfCols` so it matches the division. `CheckTilePoint(row, col)` is trickier. Its bounds must follow whatever its callers actually pass. The first argument is probably used against the column extent, so its check against `numOfCols - 1` and the second's against `numOfRows - 1` should be swapped. Its parameter names are then misleading, and I still need to look at the callers to confirm the order. `CreateGrid` and anything else that indexes `tiles` also still need a look to be sure they fill the array in the same order.

Edge cases include the border tiles. The `i > 0 && i < numOfRows - 1` style guards must exclude the last row and last column, not each other's. The door check needs the same treatment. Square stages should behave exactly as before, since every change swaps two equal numbers.

A test should use a stage narrower than it is tall, for example twelve columns against the existing rows, and move the exit into range. It should check the rendered map rows, including the top and bottom wall lines with their doors. It should also check that tile world positions step one unit along x per row and one along z per column. Finally it should play the stage through without errors and get the expected enemy count. The test must restore the shared sheet data afterwards.